The steering-mode controls mix two spellings of the settings singleton: `RCC_Settings.Instance` and lowercase `RCC_Settings.instance`. Some steering assignments in the Control script, and one test assertion, use the lowercase form. All code, including tests, should use the one `RCC_Settings.Instance` accessor, so that mode switches and their checks act on a single, consistently resolved settings object.

In `Control`, the steering-wheel branch near the top sets `useAccelerometerForSteering` through `RCC_Settings.Instance` and then sets `useSteeringWheelForSteering` through `RCC_Settings.instance`. The branches driven by `PlayerPrefs.GetInt("Control2")` use the lowercase form for both flags. One code path can therefore mix the two accessors. The capitalized property is probably the one meant to load or create the settings asset. A lowercase static field may be null or stale until something calls `Instance`, or it may not exist at all. I still need to look at `RCC_Settings` to be sure which it is.

I'll change every occurrence to `Instance` rather than adding or keeping a lowercase alias. That leaves one entry point, and a single name is hard to get wrong again. The branch logic stays as it is: the `CB` activation order, `Time.timeScale = 1`, and `Control_Change = false` are all unchanged. Only the accessor changes.

The test in `GameTests` reads the wheel flag through `instance` in its tuple assertion, so it needs the same fix. Otherwise it could compare against a different object than the one the game writes to. After each tap, the test should confirm that both flags, read through `Instance`, match the expected mode. Other files probably need the same search.